When the configured ticket font size is a decimal such as "8.5", the printed ticket comes out mostly empty because the setup stops partway. Also, the "Tot. s/deducciones" amount prints one line below its label, so the totals column no longer matches the titles beside it. Decimal font sizes should work like whole ones, and each total should sit on the same line as its label.

In the constructor, when `EmpresaSingleton.Configuracion.FontsSize` is set, the font is built with `float.Parse`. The next check, which picks the narrower margins for sizes above 8, uses `Int32.Parse` on the same string. For "8.5" that throws. The existing comment says a catch handles it, and everything after that point never gets filled in. The fix is to parse with `float.Parse` in the check too, so the comparison agrees with how the font was made. "8.5" then counts as above 8 and gets `Margins(31, 596, 30, 20)`, and "8" still does not. Culture-dependent decimal separators remain a concern, but that is shared with the existing font parse. I'll update the comment to match.

In the totals section, `lbTitTotales` gets "Tot. s/deducciones:\n", but `lbTotales` gets an extra leading "\n" before the amount. That pushes the value one line down compared with its title. I'll drop that leading newline. A test should check that "8.5" yields a filled ticket with the reduced margins, and that the title and total labels have the same number of lines.